The update tests write an UpdateLocation into the shared settings file and never clear it. Tests that run afterwards and start the program's engine then pick up that leftover location and fail or act oddly. Each update test should leave the settings with no update location.

Today CheckAt in UpdateTests creates the data folder, writes Settings.txt under ICS.Environment.DataFolder with "UpdateLocation=" plus the given location, and calls Settings.Load. Nothing undoes this. Settings live in a shared file and are loaded into static state, so once an update test has run, any later test that starts the engine probably sees an update location and tries to check it. That makes results depend on test order.

I plan to make UpdateTests implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose gives per-test cleanup without touching each test. To avoid duplicating the write-and-load steps, I'll move them into a small WriteSettings helper that both CheckAt and Dispose call. Dispose writes an empty file and reloads it, which clears the in-memory setting as well as the file. Deleting the file is the other option, but I'd still have to check how Settings.Load treats a missing file, so writing empty text is the simpler choice. A good check is to run an engine-starting test after an update test and confirm it sees no update location.